When the yarn inventory export or the piece inspection report fails, its button stays hidden for the rest of the session. The only ways to retry are restarting the window or the application. A failure should still be logged, but the button should come back whether the operation succeeds or throws. Users can then try again after a transient problem, such as the proxy returning no data.

Yarn_Inventory_Click hides the Yarn_Inventory button and sets it back to Visible only as the last step of the try block, after YARN_INVENTORY_TO_EXCEL. The catch calls Tracer.Error and nothing else. Any exception leaves the button hidden for good, and the comments even describe this as intended. One known trigger is the proxy returning no table: the table is never renamed, so the lookup of dsSource.Tables["YARN_INVENTORY"] throws. The piece inspection handler ends with the same catch. It probably hides Piece_Inspection the same way at the start, which I still need to confirm in its body.

I'll make each catch restore its button's visibility right after logging. The success path already shows the button, so a finally block would also work and would be a little tidier. Adding one statement to each catch is the smallest edit, though, and it leaves the existing success-path behaviour untouched. The two comments in Yarn_Inventory_Click that say the button stays hidden on failure must be rewritten, or they become wrong. An exception thrown by the visibility assignment itself is not a realistic concern here.

A test should make the yarn export's data source return no table. It should then check that the error is logged and that Yarn_Inventory is Visible afterwards. A second test should force the piece inspection path to throw and check that Piece_Inspection is visible again.